The support-data collection routine is hard to read and easy to misread. The variable holding the Windows folder, where kundkort.ini and the variant ini files are found, has a name suggesting a Program Files root. The shared "Gemensamma Filer" folder is named as if it were a 64-bit data folder. A leftover pragma silences unused-variable warnings in the middle of the method, and a one-use local holds the consent dialog's buttons. Please clean this up so names say what they hold and real compiler warnings show. The collected support data must stay exactly the same.

The routine asks for consent in a topmost MessageBox and aborts on Cancel. It then adds ini files, registry keys and folder listings to GlobalState.Instance.SupportFile. The parent of Environment.SystemDirectory is the Windows folder, and the comment above it says so, but the local is called pfRoot. Anyone reading the later switch on Variant, which adds spcsadm.ini, spcsfkt.ini or spcsfor.ini from pfRoot, would assume those come from Program Files. The folder built as dataFolder plus "Gemensamma Filer" is called dataFolder64, yet it has nothing to do with bitness. The nearby comment says it goes into the commonFilesPath slot of ListFolderContent, so the name fights the comment.

I'll rename pfRoot to windowsFolder and dataFolder64 to commonFilesFolder. These names match the comments that already explain them, so the comments and the code finally agree. I'm not moving the comments into helper methods. The routine is already a long linear sequence, and only the names are wrong, not the structure. The argument order to ListFolderContent stays productFolder, then the shared-files folder, then dataFolder. Only the second argument's name changes, which makes it easier to check against the slot the comment describes.

The MessageBoxButtons local btns is used once. I'll pass MessageBoxButtons.OKCancel directly in the call, which also drops the fully qualified System.Windows.Forms prefix that only that line used. The owner form, icon, default button and the (MessageBoxOptions)0x40000 value stay untouched, so the dialog behaves as before. The same tidying is happening in neighbouring classes: redundant ToString calls on strings are going away, and vague names like test and localMachineSoftware are getting descriptive ones. This stays consistent with that.

The #pragma warning disable 219 before the GetWhereIsPaths call suppresses "assigned but never used" warnings for the rest of the file, unless a matching restore follows. I still need to look for one. The locals right there (braneliaDataPath, braneliaFilesPath, locBackupPath) are passed by ref, so they shouldn't trigger it. But once the pragma goes, any CS0219 warnings it was hiding further down will appear, and I need to read those rather than re-silence them. A stray restore 219 left behind would be harmless but pointless, so I'd remove it too if it exists.

Nothing here should change runtime behaviour, and the build is the main check. It must compile after the renames, so every use of pfRoot in the switch cases and the kundkort.ini line gets updated. A useful test would fake SupportFile and pin down a few things:
- kundkort.ini and the variant-specific ini are requested from the parent of the system directory.
- ListFolderContent receives the "Gemensamma Filer" path as its second argument.
- Choosing Cancel in the consent dialog still stops collection before anything is added.